The class detail screen reaches the object pool and the image loader through long `AssemblyCSharp.Assets...` namespace paths. The rest of the project names these types more briefly, and calls across the UI code are being tidied the same way. These long paths are the odd ones out and tie the view to a namespace layout the project is moving away from. The class detail view should name the pool and image singletons the same way as other code. Teacher and student lists and their avatar loading must keep working exactly as they do now.

`ClassDetailView` builds two lists, teachers and students. For each, it asks `MVC.Singleton<AssemblyCSharp.Assets.Tool.ObjectPool>.Instance.Add` for one pooled row per entry in `_list` and parents each row under the `list` child of `classDetailModel.Teachers` or `classDetailModel.Students`. It then sets each row's avatar. If the file already exists in the download directory from `ResourcePool.GetBDUserImg()`, it loads it straight away through `MVC.Singleton<AssemblyCSharp.Assets.MVC.BaseImage>.Instance.Image` at 120 by 120. Otherwise it calls `WebImage`, and the callback sets the sprite later, but only if the row has not been destroyed in the meantime.

The logic is fine. The problem is how the types are named. Every other reference in the view already goes through `MVC.Singleton<...>`, yet the type arguments spell out a full `AssemblyCSharp.Assets.Tool` or `AssemblyCSharp.Assets.MVC` prefix. Code elsewhere writes `Singleton<UIManager>` with no prefix, so the long paths are inconsistent. If the namespaces are flattened, these paths are probably also fragile. The related UI work points the same way: `OpenUI` calls are dropping their explicit `new object[] { ... }` wrappers and `(Action)` casts. The broader aim is to make call sites read naturally without changing behaviour.

I plan to write `ObjectPool` unqualified and refer to the image loader as `MVC.BaseImage`, which matches the `MVC.Singleton` prefix already used on the same lines. I considered adding a using alias or a using directive for the `AssemblyCSharp.Assets` namespaces. That would keep the view tied to the long prefix, just hidden, and it would not match how the rest of the code refers to these singletons. Shortening the names at the eight call sites is simpler and keeps the file consistent with itself.

The main risk is name resolution. Before relying on it, I still need to check the using directives at the top of the file and where `ObjectPool` and `BaseImage` are declared. An unqualified `ObjectPool` must bind to the pool that takes a `ResType` and a count and returns a list of GameObjects. It must not bind to some other type with the same simple name. `MVC.BaseImage` must resolve to the type that exposes `Image(path, width, height)` and `WebImage(url, dir, ...)`. If an `AssemblyCSharp.Assets.MVC.BaseImage` is still declared separately, the two could silently point at different singletons. Each would then have its own `Instance`, and any cached state would be split. I need to confirm there is only one of each.

Nothing about behaviour should move. The destroy loop over old `teacherObjs`, the Students offset from `classDetailModel.rowsTeacher.Count * 100`, the existence check before loading, and the `row != null` guard in the download callbacks all stay as they are. The captured `avatar` and `headImg` locals also keep the right filename for the late callback. Other files that name these types with the old long paths probably need the same treatment, so I will search the project for `AssemblyCSharp.Assets` and handle them together.

Verification is mostly that the project compiles with no ambiguity errors. After that, I will open a class detail from the class tool list and check a few things. The teacher and student counts should match the data. Cached avatars should appear immediately and missing ones after download. Reopening the screen should still clear the old teacher rows before rebuilding. A test should pin down that the pool returns exactly `_list.Count` rows for each list. It should also check that a download finishing after a rebuild does not touch a destroyed row.